When an ACD Distribution tracking file lists several rows for one purchase order with the same tracking number, each row is one line of the order going out in the same box. The order-update import should record that box as a single package on the vendor order and hold every row's part and shipped quantity inside it. It should not split the box into several packages or let one row's item replace another's. Otherwise shipment records show the wrong number of boxes, and shipped quantities per line cannot be trusted.

The ACD order-update test so far covers a tracking file with one row per purchase order. It checks the order's status, the vendor order summary built by the VendorOrder helper, and that the FTP folder is emptied afterwards. Nothing covers a box that carries more than one order line. In real ACD files that case shows up as repeated rows with the same PONumber, OrderNumber, ShipDate and TrackingNumber but different VendorSku and Quantity. I need to look at how the import keys packages. If it creates or looks up a VendorOrderPackage per row, or upserts the item without regard to the SKU, two rows of one box probably turn into two packages or into one package with only the last item. Either way the shipment record is wrong.

The behaviour I want is grouping by tracking number within a vendor order. That gives one VendorOrderPackage per tracking number, with one VendorOrderPackageItem per row, each taking its row's MfgPartNo and quantity. I prefer finding the existing package by tracking number for the order over building packages up front from the whole file. Files may also repeat a tracking number across separate downloads, and the lookup path handles that as well as rows inside one file.

The test needs a second line on the vendor order so the second SKU can resolve to a part number. I insert a VendorOrderLine with VendorSku SKU-BOX-2 and MfgPartNo MPN-BOX-2 into the order that AddPurchaseOrder created. Then I write a file with two rows for PO-14011 that share tracking number 794600914011: SKU-14011 with quantity 2 and SKU-BOX-2 with quantity 1. After the run I assert that exactly one VendorOrderPackage exists. I also assert that the order summary lists both items under that tracking number, with the carrier the import assigns (FEDEX for this number), the ship date, each part number and each quantity. The expected summary begins with the status and has no vendor order number before it. I should confirm that matches what the import stores for this setup, rather than assume it.

The VendorOrder helper joins package items with GROUP_CONCAT and gives no order, so a two-item result could come back in either order and make the test flaky. I add ORDER BY i.MfgPartNo inside the GROUP_CONCAT. MPN-14011 sorts before MPN-BOX-2, which fixes the string. The existing single-item assertion is not affected by the ordering.

Edge cases still to keep in mind: a row whose SKU matches no order line, and the same SKU appearing twice under one tracking number. In the second case the quantities should probably add up or be deduplicated rather than create two items, and I should check which the import does. The test pins down the main case: one box, two lines, one package, two items with the right quantities.